The arena's chest slots have no test coverage. That covers the cd time the server sends when the arena opens, buying an extra slot for crystals, how the server's slot list is shown, and paying to refresh the slots. Nothing checks that the buy prompt shows Lua's price or that crystals are taken. Nothing checks that each slot shows the status the server gives, that Refresh appears only when no slot is empty, or that a refresh is refused when no refreshes remain. I want a test that pins this flow down so it stays stable.

The test class already drives whole flows. It starts the game, opens the arena through OpenPvp, feeds server replies with Reply, and advances frames with Steps. There is no case yet for the chest grooves. The arena logic probably handles TreasureboxCdTime, PvpBuySlot and PvpResetTreasurebox. It likely stores the cd in PvpSystem.Instance.TreasureBoxCdTime and the slots in TreasureBoxDic, and it renders TreasureBoxStatus children beside pvp.ModelBoxStatus. I still need to check how empty, filled and "already got" statuses map to Obj_Empty and Obj_AlreadyGet before I write assertions on them.

I will build the slot lists through a small local helper that turns a list of statuses into a PvpBuySlot.response with idx starting at 1. That keeps each reply readable, and the reset response can reuse the same groove list. In the test, a status sequence of 1, 0, 2 yields two visible boxes. Slot 1 shows "already got", slot 2 shows empty, and the third entry is not shown. I am inferring from the code that status 2 means a locked or unbought slot, so I should confirm that before relying on it. The count of two visible boxes is what the test pins.

For buying, I press Button_AddSlot, wait one step, and expect DailyBuyView to be active with Text_Number showing "50". Pressing OK should take 50 crystals at once, before the server replies. That is what the client does today, and the test asserts it. For refresh, the button should stay hidden while an empty slot remains. It appears once the slots are 1, 1, 2.

With m_refresh_count set to 0, pressing Refresh must not open the WinTwoButton confirm. With it set to 2, which mirrors reset_treasurebox_remain from the player load, the confirm opens. OK then costs 20 crystals, and the reset reply sets slot 1 to status 0. I set m_refresh_count directly rather than replaying a player load, because the load message is large and beside the point here.

The test should assert exact crystal deltas against a baseline read just before each action. It should assert slot visibility and statuses as the server sends them, and it should end with EngineLoop.exceptions empty. That way, a silent failure inside a handler also fails the test. Nothing else in the file needs to change.